Saving player settings is unreliable when the storage device is slow. If a player's settings are saved again while the previous write is still in progress, the newer values must not be lost or overwritten by the older ones. After signing out and back in, the player should see the latest values. A write that fails while the device stays connected should be reported to its caller exactly once, and storage requests queued after it must still run. Without this, progress can silently revert, and one bad file can stall all later saves.

In the settings service, a load or save calls `ReadDataAsync` or `WriteDataAsync` first and only then marks the slot `Loading` or `Saving`. `DataReadReadyCallback` ignores a slot in any other state, so a callback that finishes before the call returns is dropped. The settings are also serialized without holding the slot's lock, while the game thread may be calling `Set` on them. I will set the state under the lock before starting the async call, and serialize under the same lock. That fixes the ordering inside the service, but I need tests that cover real overlap, not a fast device where everything finishes in one frame.

To make overlap repeatable I will hold the player's device busy with a `ManualResetEventSlim` rather than relying on timing. I will queue a read whose callback blocks on the gate. This probably works because the storage service handles a device's requests one after another, which I still want to confirm. I will make it a public static nested class, `SlowDevice.Hold`, so the leaderboard and achievement tests can reuse it to keep a profile "still loading".

The first test does the following in order: sign in, hold the device, set Chips to 1 and save, run a frame, set Chips to 2 and save again, then open the gate. It waits until three results arrive: the sign-in load and the two saves. Then it signs out, signs back in and expects 2.

The second test needs a write that fails while the device stays connected. Pulling the device would take the disconnect path instead. So I put a directory where the settings file should be. I queue that write, then a second one to a sibling name ending in ".next". The test waits for two reports, then runs a few extra frames so a duplicate report would show up. It collects the reports in a `ConcurrentQueue`, since the callbacks may come from a worker thread. Before asserting it cleans up the directory and the extra file, so leftovers cannot break later tests. It then asserts the exact sequence: false, then true.

Other callers of the gate must release it in a `finally`, or a failing assertion would leave the device blocked for every later test.